The redraw button floats on its own on the battle canvas, apart from the first-blood choice it goes with. It should appear as part of the first-blood panel, offered while the player picks the card that fights first, so the mulligan clearly belongs to that step.

Right now BattleScene builds BtRedraw with Ui.Button parented straight to the canvas, next to the first-blood popup, its text and its background. It starts inactive and is wired to round.Mulligan. Because it hangs off the canvas, it is not grouped with the first-blood panel. Its layout and visibility are probably handled separately from that panel. I plan to parent it to round.ImgBackgroundFirstBlood.transform instead. The button then sits inside the panel where the first-blood card is chosen. It probably follows that background's position and visibility too, though I still need to check how the background is shown and hidden.

Moving it changes its hierarchy path. The match test that checks and presses "Canvas/ButtonRedraw" has to use "Canvas/FirstBloodBackground/ButtonRedraw". The test should still show that pressing the button leaves three hand cards, the first of them a new one, and then hides the button. The button keeps its name and is still created inactive, so the code that shows and hides it is probably unaffected. I should confirm the background object exists before this line runs.